When Program starts more than once in the same process, as tests do, the later start picks up the first window from the earlier run instead of its own. Each start should wait for and use the first window it creates itself.

The window manager keeps a static readonly TaskCompletionSource for the first BrowserWindow. The event handlers set it once, and whatever awaits it gets that window. Because it is static and never replaced, a second start in the same process finds the task already completed. Its awaiters resolve at once to the window from the earlier start, which is probably closed or belongs to a torn-down run. It cannot complete again for the new window either.

I make the field non-readonly. At the top of the startup method, before the references are stored, I replace it with a fresh source when its task is already completed. I leave an uncompleted source alone so that nothing already waiting on it is orphaned. The static _firstWindow next to it may also hold the old window and still needs a look. A test should start twice and assert that the second start resolves to its own first window.